In SwitcherConnection_Disconnect, the local flag that records whether a held button's release code went out is called bPrepared. The name doesn't say what it tracks, so the half-second wait before Stop is harder to follow. Rename it to match its meaning, with no change in behaviour.

Today the disconnect path walks ControlPanelButtons. For each button that IsHeld and has a nonzero ReleaseCode, it sends that code through Connection.SendKeyCode and sets bPrepared to true. After the loop it sleeps 500 ms on the calling thread, but only if the flag is set. The Hungarian-style name "bPrepared" hints at some preparation step. In fact the flag means exactly one thing: at least one release code was sent. The nearby comment already says so. I'll call it releaseCodeSent so the condition guarding Thread.Sleep reads the same way the comment does.

This is a pure rename of a local, so nothing outside the method depends on it. The loop, the send condition, the 500 ms wait and whatever follows stay as they are. I'm not touching the logic. Existing behaviour still needs to hold: the wait happens only when some held button with a nonzero release code is present, and no wait happens otherwise. A test could cover both cases if the connection can be stubbed.